iCloud mail accounts aren't recognised. When someone enters an iCloud address, it is treated as an unknown "other" server, and they have to look up and type the IMAP and SMTP details by hand. The account settings form already has an iCloud option. We want iCloud addresses detected automatically and given the right server settings, the same way Gmail, Outlook and Yahoo are. Separately, an account needs a way to mark an Exchange server as on-premises only, so it isn't treated as online Exchange when deciding how to sign in.

Today getMailServer checks the address against the known providers and ends with Yahoo, so anything else falls through to KnownMailServer.OTHER. The settings switch also has no iCloud case, so it would hit the default that throws "Unknown mail server". I'll add a contains-"icloud" check after Yahoo, returning a new ICLOUD enum value. I'll also add a settings case for imap.mail.me.com on 993 and smtp.mail.me.com on 587, using the same flag pattern as the Outlook entry. The match is a substring check like the others, so any address containing "icloud" anywhere will match. That is consistent with the existing checks, but it is loose. The form's radio handling already refers to ICLOUD, so the enum and these branches have to land together.

For Exchange, the new OAuth spec discovery takes an exchangeOnPremOnly flag and sends non-on-prem Exchange to Microsoft's client. The mail settings object therefore needs to carry that flag. I'm adding it as an optional last constructor parameter defaulting to false, which keeps existing callers compiling, and storing it in a public field. Call sites that create settings still need a look, to see whether they should pass the real value. Tests should check that an iCloud address maps to ICLOUD and gets those hosts and ports, that non-matching addresses still return OTHER, and that the flag defaults to false when it is omitted.